The inventory screen has several faults. Adding sulfur to the pipe overwrites the hammer count, and a later recipe can change that count back and confuse the pipe's state. The saw recipe ends with the saw back at 1 and never records its product. Tapping the trash tray or confirming a discard with nothing selected throws a null reference. Lifting a finger over empty space can leave a drag stuck on. Touch input depends on a global camera rather than the camera this script uses. Recipes should track only their own ingredients, and these taps should be harmless.

Touch handling in `ToqueInvent` begins by returning early when `Camera.current` is null. It then casts its ray through `GetComponent<Camera>()`. The check and the use are not about the same object. `Camera.current` can be null while the attached camera is fine, and then touches are dropped. It can also be set while this GameObject has no camera, and then `ScreenPointToRay` fails. The guard should test the component that is actually used. `ToqueSkin` has the same pattern and needs the same fix. A related fault: `Mov` is only cleared inside branches that depend on the raycast hitting something. If the finger lifts over empty space, the drag stays on. So I clear `Mov` on `TouchPhase.Ended` before the raycast, which makes every release end the drag.

The pipe recipes are the main bug. Tubo+Azufre stores its "sulfur added" marker in `INICIO.Hammer = 2`. The Tubo+Sal and Tubo+Carbon branches then read `Hammer` to decide between codes such as 4/8 and 9/10. Two things go wrong. First, adding sulfur overwrites whatever the player's hammer count was. Second, any recipe that writes `Hammer` changes how the pipe reads its sulfur. The saw recipe sets `Hammer = 1`, and after that `Hammer < 2` holds, so a sulfured pipe plus carbon yields 4 instead of 8. The clean fix is a dedicated `INICIO.Azufre` flag, read and written only by these three pipe branches and the new-game resets. I prefer that to reusing some other spare counter, because borrowing another counter is exactly what caused this. The flag has to be reset wherever the other ingredient flags (`Sal`, `Carbon`) are reset: the new-game path in `toque`, `Starts` and `TUTORIAL`. Any other reset sites probably need the same line and still need a look.

The saw recipe writes `Sierra = 2`, then `Hammer = 1`, then `Sierra = 1`. The last write cancels the first, so the saw counts as unused, and no product is recorded. The intent is probably that the saw ends at 2 and the recipe produces the second shovel, so the last assignment should be `Pala2 = 2`. `Hammer = 1` stays as it is. I keep the existing edge behaviour of the pipe tests: they check exactly 2 or less than 2, so a value above 2 still leaves `Tubo` unchanged. I am not widening those conditions here.

The trash handling assumes `Arrows` is set. It moves `Arrows` to the tap point on a tray tap. On OK it compares `Arrows.name` against the list of discardable items. Tapping a tray or an inventory button can clear the selection, and then both paths dereference null. I wrap both in a null check. An OK with no selection then discards nothing, while `Eliminar`, `Seguro` and `RETARD` are still reset as before, so the confirmation closes normally.

Other files need small changes too. `toque` needs a guard before it touches `Arrows`' Animator. Its new-game loop should clear all of `INTER`, not a hard-coded 99 entries. `ToqueSkin` has the same camera check to fix.

Tests should check several things. Tubo+Azufre from a fresh pipe gives `Tubo` 3 and leaves `Hammer` at 0. The saw recipe leaves `Sierra` 2, `Pala2` 2 and `Hammer` 1. A following Tubo+Carbon gives 8 with `Hammer` still 1, which shows the pipe no longer reads the hammer. For the trash, a tray tap that clears the selection, followed by OK, should write nothing to the error output and leave `Trapo` at 1.